The download speed readout is unreliable. When no download time has accumulated yet, it can crash or show a nonsense value instead of zero. When bytes don't divide evenly by elapsed milliseconds, the rate can come out visibly off. Users should see an accurate speed, and zero before any time has passed.

Right now the rate is computed as TotalByteDownload divided by TotalMillisecond, then multiplied by 1000f. Whatever the exact types of those totals, this order has two problems. If they are integral, which seems probable given how they are accumulated and decremented, the division truncates before the float multiply ever happens. So a fractional bytes-per-millisecond value gets floored, and multiplying by 1000 magnifies the loss. It also divides by TotalMillisecond with no check. At the start, or after old samples are subtracted and the total reaches zero, that either throws or yields infinity/NaN, depending on the types.

I'll multiply by 1000f first. That promotes the value to float before dividing, so the fraction survives. I'll also return 0 when TotalMillisecond is zero. Reordering is enough; explicit casts would do the same thing with more noise. The comment needs to describe the new order and the zero case.

A test should check three things. Zero elapsed time should give the 0 rendering from SizeHumanReadable. A non-evenly-divisible case should keep its fractional rate. The documented example of 2,000,000 bytes over 4,000 ms should still read "488.281 kB/s".